The enums for clipboard actions and file-action results still carry duplicate alias members: CUT and COPY alongside Cut and Copy, and Completed alongside Succeeded. Callers use both spellings, so the same value goes by two names and the code reads inconsistently. Each value should have exactly one name, and every caller should use that single name.

Right now ClipboardExpectedAction defines CUT = Cut and COPY = Copy. The file-action state enum defines Completed = Succeeded. The aliases carry the same underlying values, so behaviour is correct. In this control, though, the pinned-menu handler passes ClipboardExpectedAction.CUT and .COPY to FolderView.SaveSelectedItemsToClipboard. ExecuteDesktopAppPasteAsync compares the paste result against FileActionState.Completed before it calls InvokeConventionalFolderUpdated. The folder view's own pinned menu does the same with CUT and COPY. I could leave the aliases and just switch callers, but the duplicates would keep inviting mixed usage. Deleting them makes the compiler enforce the canonical names.

Because each alias equals its canonical member, switching to Cut, Copy and Succeeded changes no runtime behaviour, and the folder refresh after a successful paste still fires. Once the aliases are gone, any remaining reference anywhere in the project breaks the build, so I still need to search for other uses of CUT, COPY and Completed. Serialized or persisted values are probably unaffected, since the numeric values don't change, but string-based parsing of these enum names would need a check. A test should confirm that a succeeded paste still triggers the folder update.